Pressing Ctrl+C in this interactive console tool always swallows the keypress and sets a search-cancel request, even when no command is running. At the prompt, Ctrl+C therefore does nothing useful and cannot be used to quit. Ctrl+C should still cancel a running search, but at the idle prompt it should end the program. A cancel request that a command never acted on should not leak into the next command.

Right now the CancelKeyPress handler unconditionally sets e.Cancel = true and raises Controller.bCancelSearch. That is right while Run is working through a search. At the prompt it isn't, because the process keeps running and the flag stays set. The next command then probably sees a stale cancel and aborts immediately. It can also happen that a command finishes without checking the flag, and the request then carries over to whatever runs next.

I'll track whether a command is running with a static flag. It is set just before Run and cleared in a finally block, so it is cleared even when Run throws and the catch prints the error. When the flag is false, the handler returns without cancelling, and the default Ctrl+C termination applies. The same finally also resets bCancelSearch, which drops any unhonoured cancel. The flag is written on the main thread and read on the handler's thread; a plain static bool is probably adequate for this. A test should check three things: Ctrl+C mid-search cancels and returns to the prompt, Ctrl+C at the prompt exits, and a command after a cancelled one runs normally.